Two problems in the video display window. When the remote side drops the TCP connection, the background reading thread never notices and keeps spinning forever. Frames converted from raw RGB to Bitmap also sometimes show corrupted images or crash after the conversion returns, and the conversion truncates the pinned address on 64-bit. Both should be fixed so disconnects end the reader cleanly and frames stay valid.

The read loop only acts when data is available. When the peer closes gracefully there is never any data, so the loop falls through without reading or exiting, and the thread is stuck. A socket that polls readable with zero bytes available means the remote end closed. So I add an else branch that checks `m_tcpclient.Client.Poll(0, SelectMode.SelectRead)` together with `Available == 0`. In that case I trace the disconnect, close `m_Stream` and `m_tcpclient`, and return. The existing SocketException handling stays as it is. Anything waiting for this thread to finish probably needs a look.

The RGB-to-Bitmap routine builds a Bitmap over pinned managed memory, frees the GCHandle, and returns that Bitmap. The returned Bitmap still points at memory the GC can now move, which explains the corrupted frames. The routine also casts the address to int, which breaks on 64-bit. I keep the pointer as an IntPtr and build the bottom-up Bitmap in a using block. I copy it with `new Bitmap(b)` so the result owns its own pixels, and only then free the handle. A test should pin down that the returned bitmap's pixels stay correct after a forced GC.